The ELDETO forms still point at several outside control and framework libraries, each under its own namespace: BJAUserControlVB, BJAUserControlLib, LORREFENUserControlLib, LORREFENUserControlVB, Cyber.UserControl and others. This keeps the project tied to assemblies it no longer wants to depend on. The forms should build against one set of Cyb controls, with no imports or namespace prefixes from those libraries.

In WndDemography, the file imports BJAUserControlVB and BJAFrameworkLib. InitializeComponent builds cybPanel1, gbDescription, gbNote, the two labels and the three text boxes as BJAUserControlVB.CybPanel, CybGroupBox, CybLabel and CybTextBox. The toolbar is already created as ELDETO.ToolbarChildControl. Sibling forms such as WndMedicalUnit, WndFunction, WndTechnician and WndComm do the same thing with LORREFEN, BJA or Cyber prefixes. The control types are probably meant to resolve inside the ELDETO namespace now. I drop the two using directives and write the bare type names. Keeping the imports with a new alias would leave the old dependency in place.

The ELDETO.Report import stays. The field declarations for these controls, elsewhere in the file, still need a look, because they may carry the old qualifier too. Framework types like UserRight or Dlg, which came from LORREFENFrameworkLib and LORREFENUserControlVB in WndFunction, also need to resolve without those qualifiers. The test is a clean build of every form with the old assemblies unreferenced. Each form should also open in the designer with its panel, group boxes and text boxes in place.